The device communication classes for the 0x511 product hard-code the product ID as the literal 0x0511 in several places. These include the connection check, the report reads and the device lookup before a firmware write. The other device families have the same habit with literals such as 0x516 and 1300. Each class should take its product ID from its device settings, so the value is defined once and cannot drift.

In this class the literal 0x0511 appears four times. It appears in the connect path, where `Hid.GetPID()` is compared against it before `OpenElcDevice`. It is passed twice to `Hid.GetReport`, once in the command loop and once in the single-report read. It is passed to `tryFindDevice` inside `WriteFirmware`. If one copy is wrong or gets edited on its own, the device would be treated as absent or reports would go to the wrong PID, and nothing would flag it. Sibling classes already read `DeviceSettings.ProductId`, so I'll use that here too rather than add a private constant. A private constant would just be another copy.

I need to check that `DeviceSettings.ProductId` for this family is 0x0511 and that its type fits each call. The comparison with the ushort returned by `GetPID` looks like the main spot to verify. The other families get the same treatment: the 0x514 checks against 1300, the 0x516 `ConnectDevice`, the `ProductId` string and the firmware file filter. For 0x516 I'll also name the interface numbers 2 and 3 and use `INVALID_HANDLE_VALUE` in place of -1. A test should assert that the connect check and the report calls use the configured ID, and that the firmware file filter still comes out as "FW?_0516_*.ROM".